The F4 lookup handlers on this form's text boxes all begin the same way. Each copies e.KeyCode into a throwaway local named keyCode and then compares that local against Keys.F4. The same pattern shows up in the fixed-asset and movement forms and in the current-accounts form, where a local is named Key or keyValue. The copy adds noise and hides how uniform these handlers are. I want every KeyDown handler to test the event argument directly and keep exactly the same behaviour: pressing F4 opens the same helper, and any other key returns early.

In this form, every handler follows the same shape: TxbID_KeyDown, TxbGrupo_KeyDown, TxbSubGrupo_KeyDown, TxbUnineg_KeyDown, TxbCodbus_KeyDown, TxbUbicacion_KeyDown, TxbReponsable_KeyDown, TxbCuenta_KeyDown, TxbRutcyv_KeyDown, TxbDocumentocyv_KeyDown and TxbDepartamento_KeyDown. Each reads e.KeyCode into a local Keys variable, returns if that local is not Keys.F4, and otherwise opens a lookup. The lookups include ayuAfiBienes, ayuAfiGrupos, ayuCentroCosto, ayuPlandeCuenta and PrixusAyudantes.AyuClientes. The local is used exactly once, on the line right after it is assigned.

Nothing is broken. The need is readability. A one-use temporary makes each handler one line longer and suggests the value might be reused or changed, which it never is. Dropping it makes the guard clause read as what it is: "if this isn't F4, leave."

I could go further. One option is a shared helper that takes a KeyEventArgs and a lookup action. Another is to wire all the F4 lookups through a single dispatcher. Both ideas come up naturally because these handlers repeat so much. But the bodies differ in real ways. TxbSubGrupo_KeyDown first checks that TxbGrupo.Text is empty, TxbCodbus_KeyDown sets MdlVariables.codigobod and codigobus, and TxbCuenta_KeyDown calls parametrosCon.Leer(). Folding them together would be a larger behavioural refactor. Inlining e.KeyCode is purely mechanical, so I'll keep to that. I'll also leave the early-return form as it is rather than inverting it into an if-block.

The edge cases are minimal. KeyEventArgs.KeyCode is a read-only property on the event args, so reading it directly instead of through a copy gives the same value. The comparison keeps its exact sense: != Keys.F4 still returns. Holding a modifier with F4 behaves the same, because KeyCode already excludes modifiers in both versions. Nothing else in these methods refers to keyCode, so no other statement in the bodies needs to change.

The same cleanup belongs in the sibling forms so the codebase stays consistent. The movement form's TxbActivoMov, TxbUbiOrigenMov, TxbUbiDestinoMov and TxbResponsableMov handlers need it. So does the form whose handlers use fully qualified System.Windows.Forms.Keys, including TxbSubGrupoBien_KeyDown, which uses == rather than != and must keep that comparison. There is also the form whose handlers store var Key and test == Keys.F4, and FrmCuentasCorrientes.txtDigcte_KeyDown, which copies e.KeyValue into an int and compares it to 13. In every one of these I keep each operator and constant exactly as it stands. Whether other forms in the project still use this pattern probably needs a quick search.

A test should pin down that behaviour is unchanged. For a representative handler, raise KeyDown with Keys.F4 and confirm the lookup path runs, observable through MdlVariables.retornoInteger being reset. Raise it with another key such as Keys.Enter and confirm the handler returns without touching state. For TxbSubGrupo, F4 with an empty TxbGrupo should still take its empty-group branch. For txtDigcte, KeyValue 13 should still trigger clsUtiles.tab. Beyond that, a clean build is the main check, since the change is purely syntactic.